The Heat ribbon tab has no way to save the computed air temperature at end nodes from the current heat model. Users need a button for this in the heat models group, next to the existing "save results to scheme" action, so they can keep that data without other workarounds.

The ribbon setup for the Heat tab fills the HeatModels group through AddButtons. It gets fresh command instances: create a new model, view, calculate the current model, and save results to the scheme. The RockHeatModels group gets edit, load and save. Buttons are labelled by their command names. A command class for saving end-node air temperature exists, but nothing puts it on the ribbon, so users cannot reach it. I will append a new SaveEndNodeAirTemperatureShellCommand instance to the end of the HeatModels call. That places it right after SaveResultsToSchemeShellCommand, since both are "save results" actions.

Adding the button is not enough on its own. The module also binds every IShellCommand in the kernel, and the new command should get the same binding as the other save command. The order of that binding is probably not important, but it is worth checking how the binding list is consumed. A test should confirm two things. First, the HeatModels group now holds five buttons, with the new one last. Second, the kernel resolves the new command among the IShellCommand bindings.